When a window is resized from a corner with its aspect ratio locked, a large enough content area makes the computed width and height come out wrong. The window can snap to nonsense sizes. Corner resizing should keep the area and the original ratio at any size.

For a corner drag, the code computes the new size by multiplying contentWidth, contentHeight and one dimension of initialClientSize. It divides by the other dimension and takes the square root. All three factors are ints, so the product is computed in 32-bit arithmetic before the cast to float. With a few thousand pixels in each dimension, that triple product passes int.MaxValue and wraps. The result can be negative, which gives a NaN square root, or just wrong, so pos.cx and pos.cy get garbage.

The smallest fix is to widen the first factor to long. The whole product is then computed in 64-bit, and the cast to float happens afterward. Widening only the first operand is enough because the left-to-right multiplication promotes the rest. The float cast loses some precision at large values, but the result is only rounded to whole pixels anyway. A test should use large contents, such as several thousand square on a 400x300 start, and check that the width and height are positive and close to the expected ratio. It should also check that the existing 500x500 example still gives roughly 577 by 433.